Two tests in the solitaire test class each spell out the same long query for "the next stock card @turnOverCard will flip": cards in slot 0 that are not discarded, ordered by sprite sorting order, first one. The duplicated logic is hard to read and could drift apart. I want one shared, clearly explained way to get that card, so both tests use identical rules.

At present the loss-on-wrong-bet test and TurningOverTheBetColourIsNotALoss each filter Cards to slot == 0 and !discarded, sort by the SpriteRenderer's sortingOrder, and take First(). Both depend on the assumption that @turnOverCard flips the stock card with the lowest sorting order. That assumption exists only inside the two inline expressions and is never stated. If the stock ordering rule changes, someone has to find and fix both copies.

I am adding an expression-bodied property next to the existing Cards and Open helpers, with a short comment saying that the stock is ordered by sorting order. A property matches the style of those two helpers better than a private method would. Like them, it queries the table each time it is read, so tests that deal first and then read it get the current state. Both tests then take next from the property. Test behaviour does not change: the filter, the sort and the First() call are the same as before. First() still throws if the stock is empty, just as the inline version does. No other file needs to change.